The JSON save/load helper only writes an object's public instance members. Some types keep their state in private or static fields, and saving them loses that data. I want an opt-in choice to include private members, static members, or both. Without it, default output must stay exactly as it is. I'd also like explicitly named options for indented output, so callers can state that intent even though indenting is already the default.

Today the settings builder maps each flag onto a Newtonsoft setting. For the contract resolver it passes null, which gives the default public-instance behaviour, unless BaseClassFirst is set, in which case it passes BaseClassFirstContractResolver. Nothing ever widens the member search, so private and static members are never visited. I'll add two flag bits after ThrowException's 2048, at 4096 and 8192. When either is set, I'll build a DefaultContractResolver whose DefaultMembersSearchFlags always include Instance and Public, and add NonPublic or Static as requested. A resolver subclass would be overkill when the search flags already cover this. The indented aliases are just None, because formatting is on unless NoFormatting is given, so they change no behaviour.

One thing needs a look: when private or static writing is requested, that branch takes priority, so BaseClassFirst ordering is not applied in the same call. A fresh resolver per call also loses contract caching, which probably matters only on hot paths. Tests should check three things. A private field appears only with the private flag. A static member appears only with the static flag. Output with neither flag is unchanged, including the BaseClassFirst case. It is also worth confirming that loading still round-trips the private values.